The generated XML breaks when a base type mapping's coded type or description contains characters such as &, < or >. The NativeType and Description values should come out properly escaped, so that the output stays well-formed and downstream tools can read it.

Right now the AbstractDataType block interpolates baseTypeMapping.RteBaseTypeCodedType and RteBaseTypeDescription straight into the StringBuilder text. Any markup character in those values ends up raw in the document. A description like "a < b & c" gives malformed XML, and a reader then rejects the whole file. These are user-editable strings, so this can happen in practice.

The smallest fix that fits this hand-built string style is to wrap each value in System.Security.SecurityElement.Escape. That covers &, <, >, quotes and apostrophes. Switching the method to XmlWriter would be the more thorough route, but it means a much bigger rewrite of code that builds everything with AppendLine. Other interpolated values in the method, such as the category element, probably need the same check, so I should look at them next.

A test should feed a mapping whose coded type and description contain & and <. It should then parse the output as XML and confirm that the original text survives. A null description should also be tried, since Escape passes null through.